On the community screen's Downloaded tab, paging with Next or Prev across a 30-track batch boundary leaves the menu showing the old page. With 33 downloaded tracks, ten presses of Next should show D30–D32 with D30 in the detail panel, and Prev should return to D27–D29. Online modes already refresh correctly, and Downloaded paging should match them.

In both Next and Prev, when the offset crosses a 30-track boundary, the code branches on searchMode. For online modes it calls manager.RequestListTrack, and the redraw probably happens when the response arrives. In Downloaded mode it calls RequestTracksFromPlayerPrefs, which loads the new batch into the cache but does not redraw. The comment already admits there is no menu refresh. The non-boundary path calls FillPistasMenu itself, so only the boundary case is stale.

Since the saved list is read synchronously, I can redraw right after RequestTracksFromPlayerPrefs by calling FillPistasMenu and FillPanelTrack0. I'll do this in both Next and Prev and update the doc comment and the inline comment. I'd rather not make RequestTracksFromPlayerPrefs redraw by itself, because other callers, such as the switch into Downloaded mode, may already redraw and would then draw twice. That still needs a look. A test should page through 33 downloaded tracks and check the list labels and trackNameLabel after crossing forward (D30–D32, D30) and back (D27–D29, D27).